Navigation calls across the app identify screens by bare integers such as GoBack(1), GoBack(8) and NavigateTo(61). Nobody can tell which screen is meant, and renumbering breaks silently. Every call should say by name which screen it targets, with behaviour unchanged.

In the logout path of this view model, after Cleanup, Navigator.Invalidate and re-resolving INavigator from ServiceLocator, the code calls Navigator.GoBack(1) to return to the root screen. Nothing in that literal says which screen 1 is. Other places use the same number to mean the account screen. Some comments even read the argument differently: one calls 8 a count of screens to go back. So I want to use the named screen identifier, ScreenKey.Account, cast to int. INavigator's signature stays integer-based, so the cast is needed.

Swapping only this call would leave the rest of the codebase inconsistent. The same replacement has to cover the other logout, SingPass failure, notification-bell and news-post paths, with 8 becoming ScreenKey.Main. Android screens need a using for the Core namespace. The comment here should name the key instead of the literal. A test should check that logout still passes 1 to GoBack, which pins the enum values to the old numbers.